The voice-announcement code fetches synthesized speech from head office through the shared web-request helper. There are three such calls: plain announcements through CreateTTs, VIP announcements through CreateVipTTs, and the queued item loop. That helper is gaining a new behaviour switch. The speech downloads must keep working as they do now, whatever the helper's default becomes. An empty or failed reply should still lead to an empty result or a short pause before moving on, and must not change how announcements run. Announcements fire often and in the background, so they should stay quiet and predictable.

Each of the three speech paths builds a URL from OpenApiUrl, the shop code, the URL-encoded text and the MD5 of the shop key. It calls HttpClientUtil.Instance.SendByWebRequest with an empty header dictionary and a timeout: 20 for the single-text path and 15 for the two loop paths. It casts the result to string. If the content is blank, the single-text path returns string.Empty and the loop paths sleep 100 ms. Each call first checks File.Exists, so only a missing audio file triggers a download. The handling lives in these callers, which expect the helper to hand back whatever it got.

SendByWebRequest is probably gaining a boolean parameter that changes how it behaves by default. The helper is shared, so I don't want to guess at a default that suits every caller. Instead I will pass false explicitly at all three speech call sites, which pins them to the behaviour they rely on. The other option is to let these calls ride on the default and adapt the blank-content checks around it. That spreads the decision into loop code that runs repeatedly in the background, and I would rather keep that code unchanged. I still need to confirm in HttpClientUtil what the flag controls and that false is the value that leaves these callers unchanged. I also need to check that no other SendByWebRequest callers in the project are broken by the signature change.

Edge cases to keep in mind are a timeout, an empty body, and an error reply. In each case the single-text path should still return an empty string and the loops should still reach their sleep branch instead of failing. A test should stub the helper to return blank content and assert those outcomes. It should also assert that every speech request passes the explicit false, alongside the existing timeouts of 20 and 15.